The product-screen test classes each carry their own copy of the same steps: print InstaQuote from frmProduct with the login section filled, close the quotation and the screen, then retrieve the application from FrmMain and find the frmProduct that opens. The copies have drifted. One watches for errors only during the retrieve, another catches message boxes differently, and they fill in different login values. Every product test should go through the same print-and-reopen path. An error raised while printing should be caught and reported, not left to take down the windows, so failures are consistent and comparable.

In this class, PrintAndRetrieve first deletes the application's rows with two DbScalar calls. It fills txtLAApplicationNo, txtLAPinCode, txtLAMICRCode and txtLACollectedFirstPremium (50000) and clicks btnPrintInstaQuote inside the local Shown wrapper, asserting that no message appeared. It then checks that rows were saved, closes every CRV and closes the screen. Only around the FrmMain retrieve does it hook Application.ThreadException. So an exception in a handler during printing is not collected: it goes to whatever default handling applies. The ProductsGroup2Tests and ProductsGroup1Tests copies do the same work with MessageCatcher instead, and Group1 uses a different MICR code and a premium of 10000.

I will move the sequence into one shared function in ScreenTestSupport. It takes the frmProduct and the application number and returns what it saw: the messages shown while printing, the messages shown while closing and reopening, the handler errors, and the reopened frmProduct. The ThreadException handler wraps the whole sequence, printing included, and is removed in a Finally. It reaches FrmMain through frm.objfMain, so it does not need the session. I am returning observations rather than asserting inside the helper because the callers differ. This class accepts any positive row count, Group2 insists on exactly one row, and Group1 also compares control texts it keeps before the screen closes.

Here, the function becomes a thin wrapper. It sets opened from the result, asserts that nothing was shown while printing, keeps the count-greater-than-zero check, asserts that there are no errors, and then calls getObject as before. The comment should say that the reopening messages are deliberately not examined, because the screens' loads run checks on the proposer that may show messages. The login values now come from the shared helper, so the first premium here changes from 50000 to 10000. I still need to look at whether any of this class's assertions depend on the old figure.

The helper finds the new window with SingleOrDefault against the forms open before the retrieve, so a failed retrieve gives Nothing, not an exception inside the helper. The tests should still pin down the same things: no message while printing, the product rows present for the number, and no handler error anywhere in the sequence.